In this grid with a leading checkbox column, clicking a column header sorts by the wrong field. Clicking the ShortId column, for example, sorts by another field. Every header should sort by the values it actually displays so sorted lists make sense.

ToRow builds each row as a leading true for the checkbox column, then Id, ShortId, Pid, Eid, StyleName, ShedName, PastureName, AlarmStr, MappingId, StateStr and Notes. So ShortId sits at grid column 2. ToSort switches on the raw clicked index, and case 1 returns Entity.ShortId. Every key is therefore one column ahead of the column clicked. The comment claims the data lines up with ToSort's indexes, but the checkbox column breaks that.

I could renumber every case. Instead I will switch on i - 1, which keeps the case numbers counting only the data columns, with ShortId at 1. That matches the checkbox-free ViewDeviceAnimal grid. The checkbox column then becomes -1 and Id becomes 0, and I need to check that both fall through to a null (unsortable) default. I will reword the comment to say ToSort shifts the index.

A test should click ShortId (column 2) and expect ShortId as the key, check that the last column gives Notes, and cover the checkbox column.